Several file operations misbehave in ways the tests do not catch. A download that resumes from a partial temp file with data retention on loses the bytes it already had. The retained text should hold the whole file, whether the server honours the range request, ignores it and sends everything, sends no size, or cuts off an answer that a retry then completes. A password-protected zip cannot be extracted, nor can one extracted into the current folder by passing an empty folder. Operations placed on a queue should actually be started. Each of these needs a test.

Today `HttpDownload` resumes by opening the temp file and seeking to its end. With `RetainData` on, the in-memory copy that becomes `op.text` only collects what arrives over the network, so a resume from "abcd" would probably report just "456789". The existing resume test checks only the installed file and a later read-back, so it never sees the gap. I am adding `RetainData = true` to that test and asserting that `op.text` is "abcd456789" straight after the first run. That pins the rule that retained data begins with the bytes the temp file already holds.

Resumption also has to cope with servers that do not follow the script. I want one test that loops over three kinds of answer: one that sends the whole body despite the range, one with no size, and one that is cut short and followed by a proper range answer. Each run starts from a two-byte temp file and no installed file, sets `Tries` to the number of scripted answers and retains data. Each must end with no error, "0123456789" on disk and the same in `op.text`. The "cut" case matters because a non-web exception on the first attempt used to be stored in `m_Error` even when the retry succeeded. The error has to be recorded only once tries run out, or the assertion on `op.Error` fails. The "whole" case must not append ten bytes after "ab". I tag the error assertion with the answer name so a failure says which case broke. The `world.Answer` helper that scripts these responses probably has to be added to the test world, and that still needs a look.

For unzipping, `FileUnzipOperation` takes a password, but the `ZipInputStream` is opened without one, so encrypted entries cannot be read. An empty target folder also falls into `Directory.Exists("")`, which is false, and then into `CreateDirectory("")`, which throws. The fix is to hand the password to the stream and to treat an empty folder as the current directory, which exists. The test builds a zip with SharpZipLib's `ZipOutputStream` under the password "secret", changes into the world folder, and extracts with an empty folder. The original current directory is restored in a `finally` block so other tests are unaffected. Then it checks that p.txt reads "ok".

The queue problem is that `Start` on these operations hides `Operation.Start` instead of overriding it, so a queue calls the base method and the operation never really begins. Making `Start` an override is the right fix, rather than having queues know about concrete types. In this file I check it with a `WatchedQueue` running a `PingOperation` to 127.0.0.1. I expect no error, assuming the ping's `Start` gets the same treatment, which I still need to confirm.

Other tests probably move alongside this one: the release and database upgrade operations should be started from a queue, and a malformed database entry should be recorded as that database's error while the other databases still upgrade.